Two fishing tests reach their states by calling the game's API directly instead of playing. The broken-rod caution test forces the rod to break by setting its use count and calling the use routine itself. The rod level-gating test buys and equips a higher-level rod through direct calls and reads an internal level-up flag. Neither shows what a player actually sees. Each of these behaviours should be checked through taps: casting after the rod breaks in real play, and the shop hiding a rod until the fishing level allows it and then selling it.

In the rod-break test, the player fishes with the first rod until it breaks, and taps close the level-up and broken-rod dialogs. A separate test, CastWithABrokenRodShowsTheCautionAndKeepsTheBait, then sets `m_RodList[ROD1].count` to 1 and calls `FishingController.UseFishingRod` to break the rod artificially before casting. That is a shortcut. The state it builds may not match the state real fishing leaves behind, and it repeats setup the first test already does honestly. I can fold the broken-rod cast into the end of the first test instead. To do that, the player needs one bait left over, so I give `uses + 1` baits instead of `uses`. After the broken dialog closes and `TouchController.m_TouchableFlag` is back, a cast by tap should show the BROKEN_ROD caution. The bait count should still be exactly 1, and `FishingPoint.IsActive` should be false. Once that is in place, the separate test adds nothing, so I remove it.

The level-gating test calls `FishingController.BuyRod` and `EquipRod` on a rod that needs fishing level 3, and checks that the equipped rod stays ROD1. Later it equips ROD2 directly. A player never calls those routines. The refusal a player actually meets is that the shop does not offer the rod. So before the level is reached, I open the shop with `ShopFinger.OpenShop` and locate ROD1's shelf icon, which also makes sure the shelves are populated. Then I assert that no `ShopItemManager` named after ROD2 exists among the shop's children, close the shop by tapping its CloseButton, and wait until no panel is forefront and touch is enabled again. The bait part of the test stays as it is: the hint dialog, the bait kept, and no fishing point.

After adding two levels of experience plus 5, the test still checks level 3, the remaining exp of 5, and that the bait is unlocked. I drop the two `GetLvUpFlag` asserts. They read an internal flag that the read itself evidently clears, since the same call returns true and then false. Asserting it says nothing about what the player sees. It probably also risks consuming a flag some UI path depends on, though I'd want to check who else reads it.

For the purchase, I top up the money by exactly ROD2's price from `m_ItemList.GetPrice`, so the buy is affordable no matter what the starting balance is. I record the balance, reopen the shop, and tap ROD2's shelf icon and then the buy button under FishingShopSpeech/Info. The DialogGetFishingRod dialog should appear. Tapping its OkButton should return the shop to the forefront. Then the rod should be marked bought and the money should drop by exactly the price.

One point to pin down is that buying does not equip. The equipped rod should remain ROD1 after the purchase. The old test equipped ROD2 directly, but equipping isn't part of this flow, so I stop asserting it.

The waits use `GameHost.RunUntil` with frame limits, 90 for closing the shop and 60 for returning to it. These are bounds, not expectations, so a slow transition still passes as long as it finishes within them. I'll update the comments above both tests so they describe the tapped flows. The helpers I rely on, such as `ShopFinger`, `Shows`, `TapAndClose`, `Caution` and `CastByTap`, should already exist, since nothing else in the project changes with this.